The army render code casts ArmyType values to int when it picks the army kind for each slot type. That no longer matches how the army type is stored, so the code does not build cleanly. It should assign the enum values directly, keeping the slot-to-army mapping and unlock rules as they are.

Right now, for type 1, 2 and 3, the code sets armyType to ArmyType.INFANTRY, ARCHER or CAVALRY, each cast to int. The casts only make sense if armyType is an int. The declaration of armyType sits above the lines I'm working in, and it probably now holds an ArmyType, so the int assignments are the mismatch. I'll drop the casts and assign the enum values directly. Adding a cast back from int would just re-cover a type mistake.

Everything else stays the same. Infantry is always buyable, archers need buildLv >= 5, and cavalry needs buildLv >= 10. I still need to check that every later read of armyType in this class, such as lookups, comparisons or anything passed on elsewhere, accepts the enum and does not quietly expect an int. A test should pin down that types 1, 2 and 3 map to the right ArmyType, and check the isbuy result at levels 4, 5, 9 and 10.